Several test fixtures each carry their own private helper that creates a named GameObject and parents it under another object. The dialog tests have one called Child, and the item scene builder has an identical one called Under. Each copy can drift on its own, and a reader has to check every copy to know how test hierarchies are built. The tests should use one shared way of making a child object. All dialog, item and status tests must keep passing, with the same hierarchies, sibling order and active states as they have today.

Right now DialogTests has a static Child(parent, name) helper. It creates a new GameObject with the given name, sets its transform.parent to the parent's transform, and returns it. Nearly every scene the class builds goes through it: the Inventory and Dialogs objects under the root, each dialog row under the container, the option labels under each dialog, characters, the inventory bar and its slots, the game controller, and the objects in the debts and enable-by-dialog tests. ItemScene has a helper called Under that does exactly the same thing. Its public Child(name, tag) wraps Under and also sets a tag.

The problem is plain duplication. There is no bug in either copy, but there is no reason for two fixtures to each define this. Test code also seems to have a shared place for slot-screen setup, SlotScreen, which offers a Child(parent, name) with the same shape. I will delete both private copies and call SlotScreen.Child everywhere. I prefer that to promoting the DialogTests version to a shared location, because a shared helper already exists and a third copy would make things worse. I am keeping ItemScene's own Child(name, tag) wrapper. It adds a tag and a default root, so it is a different convenience. Only its inner call changes.

Before switching, I need to confirm that SlotScreen.Child behaves exactly like the helpers it replaces. There are three things to check. First, it must assign transform.parent rather than call SetParent with different world-position handling. The door in the dialog tests sets its position after parenting, so this probably doesn't matter there, but it should match anyway. Second, it must append the new object as the last sibling. Option(dialog, index) reads options through transform.GetChild(index), and the timer test relies on "Work" being index 0 and "Study" index 1. Third, it must not touch the active flag. The root is built inactive and only activated in Play, and On() checks activeSelf. If the shared helper ever called SetActive, the dialog tests would report the wrong state.

Tags and components are still set by the callers after the object is created, so nothing moves there. Container tagging with Tags.DIALOG, bar tagging with Tags.INVENTORY, and the game controller tag all stay at the call sites. The same is true in ItemScene for the feedback icon and label and the fusion sprites, which now hang under their parents through the shared helper.

StatusTests changes alongside this: its constructor that resets WorkTime.backFromWork is going away. That reset presumably needs to happen somewhere common so status tests don't leak state into each other. I still need to check where that ends up before I rely on it, because order-dependent failures there would be easy to misread as fallout from the helper swap.

For verification, I am not adding new behaviour, so the existing suites are the test. Every dialog test should pass unchanged. The cases that matter most are the ones sensitive to hierarchy: option indexing under a dialog, the timer bar and timer as extra children after the options, the Calm/Angry swap in DialogTest with one character inactive, and the exits pointing at the swap and move objects. In ItemScene, the feedback and fusion effects must still find their sprites and label as children. If SlotScreen.Child differs in any of the three ways above, those tests should expose it.